In the world navigation screen's gathered-stars display, a local variable called `stage` holds the total number of stars available in the area, not a stage. The misleading name makes the label and progress-bar math hard to read. Rename it so the code says what it means, with no change in behaviour.

When `gatheredStar` and `gatheredStarProgressbar` are both set, the code picks a total of 45 stars. It uses 60 instead when `worldNavigateInfo.worldNum` is 1, as the comment about area 1 explains. That value feeds both the "[FFF900]{0}[-] / {1}" label and the float ratio `gatheredStars / total` that decides whether the progress bar is hidden at 0. The variable is named `stage`, which suggests a stage index or count. A reader could easily assume it is the number of stages and not the star total. That confusion matters because the value is a divisor.

I'm only renaming the local to `totalStars` and updating its three uses: the world-1 override, the label format, and the progress calculation. Pulling the 45/60 into named constants or a lookup keyed by world would be broader than the readability fix needs. The numbers and the branching stay exactly as they are. No behaviour changes, so no new test is needed. An existing check that world 1 shows "/ 60" and other worlds show "/ 45" would confirm it.